Verifying a dongle's parameter image fails when no image size is passed. Callers that pass -1 to mean "use the box's own size" get a read-back with a meaningless length. The compare step should then read the image at the size the box reports. Dongle parametrize-and-verify should pass end to end.

Today verifyImageUploadCompareCheck always calls UploadGlobalImage with the tuple (iVerifyImageSize, bDongle). It passes iVerifyImageSize through even when the caller has given no size, which here shows up as -1. The read-back then asks for a non-positive length instead of the box's actual image size. The comparison below it assumes CommData.EpromImage has been replaced by what the box holds, so a bad read either errors or compares the wrong thing. There is already an UploadGlobalImage overload that takes only bDongle and asks the box for its size. I use that overload when iVerifyImageSize is not greater than 0 and keep the sized call otherwise, rather than looking up the size myself here.

Zero and other non-positive values go the same way as -1. The dongle connection check in the other handler now reads ControlboxDongleConnectionState instead of DTCGISTATISTICS, and that read still needs a look. A test should run the dongle action end to end and expect "verify: OK" and the committed parameter at 0x10. It should also check that with no dongle plugged in, the job stops at the connection check.